The example host program has no way to exercise cancellation of a running job, so there is no way to check how the link behaves when a user cancels mid-task, for instance during surface load export. We want a job to be runnable so that the host cancels it once it has started. The usage text should explain how to ask for that.

Today the host takes the first argument as the command and passes the rest to the job, sets Waiting, and returns 0. After that it only waits for the job's window message. I want the job's last word, "cancel", to mean that the host should cancel. I strip that word from the argument list before any command sees it, so existing commands need no changes. The usage text gets a line describing it. The catch is that m_Link.CancelTask only has an effect once the job's thread has created its task. A single call made right after starting is probably too early and is lost. So after Waiting is set I start a WinForms Timer with a 100 ms interval that calls CancelTask on each tick until the job's message arrives. The timer runs on the UI thread, so it needs no extra synchronization.

On the handler side, the surface load loop must check IsCancelled after each progress increment and return, as the member handlers do. That way no load is added to a member that was never exported. A test should run a job with "cancel" and confirm that it ends cancelled without leaving partial surface loads. I still need to check whether the timer is stopped or disposed when the message arrives.